The age-up and tech-upgrade helpers in this random map script pass the bare number 2 wherever they mean the "active" tech status. They do this both when checking an enemy's age tech and when placing a player in an age. One comment exists only to explain what that number means. The code also carries leftover clutter: variables declared on one line and assigned on the next, and needless parentheses around arguments and return values. I want this code easier to read and maintain, with map behaviour left exactly as it is now.

Today the helper that pairs a player's ages with an enemy's creates two triggers, AGEUP_P…_AGE2 and AGEUP_P…_AGE3, with both flags false. Each waits on a random timer of 10 to 120 seconds and then calls TriggerEffect_SetTechStatus with a literal 2. Two AGECHECK triggers test TriggerCondition_TechStatusEquals against that same literal 2 on the enemy's age techs, and they fire the AGEUP triggers. The age-gated camp helper does the same when nReqAge is above 1. The only thing linking that 2 to its meaning is a comment that calls it the active tech status and names m_TechStatusActive. So the script already has a named value for this status and just doesn't use it in these calls.

That is the whole cause of the readability problem. A bare status number in a trigger condition tells a reader nothing, and the explanation sits in just one of the five or so places the number appears. I'll pass m_TechStatusActive in every one of those calls. The explanatory comment then gets shorter, because the code says what the comment used to say. The remark about placing the player in the age with no research stays, since it still explains intent.

I'm not adding a new constant. The comment points at m_TechStatusActive as the existing name, and reusing it keeps a single source of truth. Before I commit, I still need to confirm where m_TechStatusActive is declared and that it really holds 2 and is typed to match the status parameter. If it held anything else, this would quietly change which tech state the AGECHECK conditions wait for and which state the players get set to. The comment claims it matches, but I want to see the declaration itself.

The other edits are mechanical and shouldn't change behaviour. nTechSet, nTechSet2 and nTechSet3 become single declarations with initialisers. nTriggerHandle1 and nTriggerHandle2 move to the point where CreateTrigger assigns them. That is safe because nothing reads them before then, and TriggerCondition_Timer and TriggerEffect_SetTechStatus attach to the most recently created trigger, whatever the handle variable is called. Dropping the parentheses around m_EnemyAIPlayerID, m_Camp01PlayerID, m_ExtrasPlayerID, PlayerID and EnemyID, and around the returned nTriggerHandle values, changes nothing at compile time. The three-argument UtilsCH_UpgradeTech calls for walls keep their zero delay and still omit the age argument. The RandFloat(10.0f, 40.0f) delays and the tech levels on each set stay as they are.

I'm deliberately leaving the trigger ordering alone. Age 3 still gates only on the enemy's age 3 tech, and the AGECHECK naming still uses EnemyID. Those are behaviour questions, not clean-up, and mixing them into a readability pass would make this harder to review. Since no other file depends on the literal, nothing outside this script should need to change.

For verification, the useful test is one that pins behaviour rather than text. In a generated map, the ally players should reach age 2 and age 3 some time after the enemy reaches each age, within the random timer window. The camp trigger gated on an age above 1 should only start once the player's age tech is active. The enemy, camp and extras players should have level 3 walls from the start. If any of those changes after this edit, m_TechStatusActive is not what the comment says.